Endless mode is missing pieces that other parts of the game now rely on. The end-of-run flow needs to know which restaurant the run is in so it can save it for the map's reward. The best endless score needs saving per restaurant. The per-stage rewards also need to be available: coins, gems, happy hour, lollipops, groceries, tickets and a coin percent. Without these, endless runs cannot save their results or grant rewards. The reward amounts should come from the game's database, so they can be tuned there without a code change.

This static class already holds the endless ticket helpers and the id of the restaurant whose endless popup was clicked, Id_Restaurant_Click. The new EndlessManager needs the run's restaurant when a run ends: it stores SupportEndless.indexRestaurant under KEY_INDEX_RESTAURANT. I want that to be a property over the existing field, not a second field, so only one value exists for "which restaurant". Saving the high score follows the same idea. It writes "HIGHT_SCORE_ENDLESS" plus that id through DataSyncUtils, so each restaurant has its own record. Whatever reads the high score probably builds the same key, and that still needs a look.

The stage rewards could be hardcoded arrays, but the numbers belong in the RewardEndless table, read ordered by Stage. I load the rows once, lazily, into a cached list. Each public list then copies one column. Columns 1 to 7 are coin, gem, happy hour, lollipop, groceries, ticket and coin percent, and column 0 is probably the stage itself. Each list is indexed by stage minus one. Rebuilding an array on every property read is cheap enough for a handful of rows.

The database path normally sits in persistentDataPath under GameConstan.dataName. If the PATH_DATABASE1_1_7 pref exists and its file is really there, that path is used instead. Some edge cases remain:
- If the table is empty, every list is empty, so callers must bounds-check the stage before indexing.
- GetInt32 assumes every column is an integer, so a null or a real value in a row would throw.
- The cache is never cleared, so a database replaced during a session is not picked up until restart.
- The reader and connection are closed only on the normal path. An exception while reading would leave them open, which is worth tightening later.

Other pieces must land together: EndlessManager's finish flow, the map code that grants the stage reward from these lists, and the daily-task and boost helpers in the same area. A test should check four things:
- The column order maps to the right reward for a given stage.
- Rows come back sorted by Stage.
- The alternate database path is used only when its file exists.
- Setting the high score for one restaurant does not touch another's.